The encoder classes hard-code the value 8 in several places: the owner iButton string length, the temperature sensor code buffer size, and the expected count of colon-separated parts when a sensor code is parsed. These repeated literals should instead refer to the named length constants that describe what each one means. That way the sizes stay consistent if they ever change, and readers can tell which 8 is which.

Right now the owner iButton getter calls CodeToString(IButton, 8). The temperature sensor's code field is allocated as new byte[8], and its setter accepts a string only when splitting on ':' gives exactly 8 parts. These are two different sizes that happen to share the number 8. If one of them changes later, someone would have to find every bare 8 and decide which sensor it belongs to. So I'm switching them to OWNER_IBUTTON_LENGTH and TEMP_SENSOR_CODE_LENGHT. I'm keeping the existing misspelled name as it is, because renaming it would touch every other place that uses it. Behaviour shouldn't change, as long as both constants are 8, which still needs checking.

The same cleanup goes on elsewhere. For example, the configurator's name check against Multizone_HW3.NAME_MAX_LEN still shows a message that says 15. A test should round-trip an eight-part hex sensor string and reject strings with seven or nine parts.